After a balloon annotation's properties change, the outline it draws can be wrong. The change rebuilds the outline at the default DPI with screen mapping. Rendering only rebuilds again when the DPI, the printing mode or the missing path says so, so a stale outline can survive. After any change, the next render should always draw the outline for that render's own graphics and mode.

When the layout method gets no graphics, it takes the DPI from Globals.DotsPerInchX/Y and converts the bounds with the screen-only Utilities.InchesToDevice. It also stores that DPI in _annotaionDPI. Render rebuilds only if _annotaionDPI differs from the graphics DPI, if _path is null, or if printing differs from _prevPrinting. _prevPrinting is the last value Render saw, not the mapping that built the current path. So if a property change rebuilds without graphics while the target DPI equals the default, the check passes. The path keeps the screen mapping even when printing is true. The GDI BalloonAnnotationRenderer has the same gap with its scaled flag and needs the same fix.

Comparing more state is fragile, so I'll add a _pathStale field. The graphics-less branch sets it, and the branch that has graphics clears it. Render also checks the field. Render's rebuild passes real graphics, so the flag clears itself and later renders stay cached. A test should make a property change at default DPI with printing on, then check that the next Render rebuilds with printer mapping and the one after does not.